Several local names in the Conditions code are misleading. A pattern variable that holds the request argument's type is called `operation`, which shadows the meaning of `IOperation` nearby. A flag recording whether the original condition was a bool is called `absenceIsPossible`. I want these renamed so the code reads as what it does, with no change in behaviour.

In the method that finds the request name, the argument bound to the first parameter is unwrapped through `Detectors.FragmentSink.Unwrap`, and its `INamedTypeSymbol` is bound to a variable called `operation`, whose `Name` is then returned. That is a type symbol, not an operation, and `Build` takes a parameter also named `operation`, so the name invites confusion. I'll call it `requestType`. In `Build`, the bool is set from `operation.Type?.SpecialType == SpecialType.System_Boolean` before `Unwrap` runs, and the comment already says it records whether the condition was a bool before any conversion or await was looked through. "Absence is possible" doesn't describe that. `wasBoolean` matches the comment, and it is the only other place the flag is read: the bare-reference check that breaks unless either the original or the unwrapped type is bool.

Both are pure renames of locals, so no caller, signature or logic moves. The same cleanup probably belongs in the other detectors that have similarly misleading locals. Existing condition-extraction tests should pass unchanged. No new test is needed beyond making sure a non-bool bare reference still yields no Truthy condition and an awaited `Task<bool>` still does.